The code can't reach two database tables through the existing LINQ to SQL model. One is dbo.Item, where the record id and its company code are needed. The other is dbo.MasterSettings, where the stored product version is needed. Only tables such as the inventory ledger are mapped today, so any code that filters items by company or reads the product version has to fall back to hand-written SQL. Add typed, change-tracked mappings for those columns, in the same style as the existing entities. Items can then be queried per company and the version read without raw SQL.

This file holds LINQ to SQL entity classes such as tblinventoryledger. Each class carries a TableAttribute and ColumnAttribute mapping and implements INotifyPropertyChanging and INotifyPropertyChanged, so a DataContext can track edits. Nothing maps dbo.Item or dbo.MasterSettings. A query against either table can't be written as LINQ, and anything that needs an item's company or the product version has no typed path to it.

I'll add two entity classes in the same shape the existing ones use. Each gets private backing fields, a shared empty PropertyChangingEventArgs, and property setters that call SendPropertyChanging and SendPropertyChanged only when the value really changes. I could read these tables through plain ADO.NET, but that would sit beside the LINQ model rather than inside it and lose change tracking. Keeping the same pattern means the DataContext handles these classes exactly like the ledger entity. I'm mapping only the columns that are needed now. For Item that is id and Company Code; for MasterSettings it is id and ProductVerson. More columns can be added later without breaking callers. The Item entity can't simply be called Item, probably because that name clashes with something else in the project, which is worth checking. I'll use Itemslinqtable and MasterSetting for the class names.

Several mapping details need care. The Item table's column is literally "Company Code", with a space, so the attribute has to carry Name:="[Company Code]" while the property is Company_Code. The column is a nullable Int, so the property is Nullable(Of Integer) and the setter compares with Equals, which handles Nothing on both sides. Item.id is an identity column, so it is marked IsDbGenerated with AutoSync.OnInsert, which should let an inserted row get its key back. MasterSettings.id is a plain Int NOT NULL primary key and isn't generated, so callers must set it themselves. ProductVerson is spelled that way and its column attribute sets no Name, so it relies on the database column having exactly that spelling. I need to confirm that against the schema. The VarChar(50) type also needs to match.

Mapping only part of the Item table has a cost. Inserts through this entity will leave every unmapped column to its database default or null. If Item has unmapped NOT NULL columns without defaults, inserts will fail. For now I treat the entity as mainly for reads and updates of the mapped columns, and I'll check the schema before anyone inserts through it.

Other pieces have to follow. The DataContext class probably needs Table(Of Itemslinqtable) and Table(Of MasterSetting) accessors next to the existing ones, and the .dbml and layout files should reflect both tables so the designer doesn't drop them on regeneration. Those still need a look. Any callers that currently use raw SQL for these values can then move to the typed queries.

Tests should pin down these behaviours:
- Querying Item filtered by Company_Code returns the right rows, including rows where the company code is null.
- Reading MasterSetting returns the stored ProductVerson string.
- Inserting an Item through the context fills in id from the database.
- Setting a property to its current value raises no change events.
- Setting a property to a different value raises PropertyChanging and then PropertyChanged with the correct property name.